The vSphere bindings class for the Identity Broker tenant admin client, VcenterIdentityBrokerTenantsAdminClientApi, says it implements IVcenterIdentityBrokerTenantsAdminClientApi and IVcenterIdentityBrokerTenantsAdminClientApiSync. Those interfaces are not declared, so the bindings do not build, and callers cannot depend on or mock this API through an interface the way they can elsewhere. The wanted result is that these interfaces exist and cover fetching a tenant's admin client token info, both as plain data and with full HTTP response details. Other API classes in the bindings need the same fix.

Today the class VcenterIdentityBrokerTenantsAdminClientApi lists IDisposable, IVcenterIdentityBrokerTenantsAdminClientApi, IVcenterIdentityBrokerTenantsAdminClientApiSync, IApiAccessor and IVcenterIdentityBrokerTenantsAdminClientApiAsync in its base list. The combined and Sync interfaces are not declared anywhere, so the compiler cannot resolve them. Other API files in the namespace have the same gap and need their own Sync, Async and combined interfaces.

I could drop the missing names from the class's base list. I would rather declare them. The bindings follow a three-part pattern: a Sync interface, an Async interface, and a combined interface that inherits both plus EvteTo.Binding.OpenApi.Client.IApiAccessor. Consumers most likely inject the combined interface, and removing it would break that.

The Sync interface declares two methods. VcenterIdentityBrokerTenantsAdminClientGet(string tenant) returns VcenterIdentityBrokerTenantsTokenInfo. VcenterIdentityBrokerTenantsAdminClientGetWithHttpInfo(string tenant) returns EvteTo.Binding.OpenApi.Client.ApiResponse of that type. Both get doc comments: the System.Read privilege note, the ApiException on failure, and the tenant parameter. The combined interface has no members of its own.

I still need to check that IVcenterIdentityBrokerTenantsAdminClientApiAsync is already declared. If it is not, it has to be added with the same style as the operator client's Async interface. In this file the token info type is unqualified, while the operator client file writes it as Bindings.Model.VcenterIdentityBrokerTenantsTokenInfo. I need to confirm a using directive brings the model namespace into scope, or qualify the type. Repeating IApiAccessor on the combined interface is redundant but harmless.

A test should confirm the project builds. It should also check that a VcenterIdentityBrokerTenantsAdminClientApi instance can be assigned to IVcenterIdentityBrokerTenantsAdminClientApi and that both Sync methods resolve through it with the expected return types. That catches any signature mismatch between the interface and the class.